The test for tapping the footer's ticker at the moment its rotation restarts now has to cover the point where the comment settings are decided, which sends TWEET_RELOAD. Today it only covers a sent comment, which sends TWEET. That moment must also open nothing and throw nothing.

Today G4_Port_TickerTappedAfterComment_OpensNothing reloads from the port and records Engine.ErrorCount. It taps 42,49, then 480,200, types "Wool for sale\n", taps 717,152 to send, and finally taps the ticker at 480,16. It then asserts that the last sent message is TWEET and that the error count has not changed. The problem is that the ticker's rotation also restarts before its first line when the comment settings are decided. That path ends in TWEET_RELOAD, and nothing exercises the ticker tap right after it.

I want to retarget this test instead of adding a second one, since the setup and assertions are the same and only the path to the restart differs. The new sequence taps 42,49, then 215,152, then 552,189, and ends with the same ticker tap at 480,16 at frame 150. No typing is needed. I assume those coordinates reach the settings decision, but I still need to check them against the layout. The test should pin two things: that the last sent message is TWEET_RELOAD, and that ErrorCount is unchanged. I'll rename the test and update its comment to match.